Cancelling an invoice (invalidation from the document operations) produces a counter-invoice whose totals do not reliably cancel the original. A foreign-currency invoice is the clearest case: the counter-invoice takes today's exchange rate, so its HUF values differ from the original's and the pair does not net to zero. The sign handling of the counter-invoice's item and header values is also doubtful. The counter-invoice should keep the original's exchange rates, and its currency and HUF values should exactly offset the original's. Invoice reports should not count a cancelled invoice together with its counter-invoice.

The invalidation routine copies the original invoice with `pt.Bizonylatmasolasa(..., -1)`. The comment above that call says this produces opposite-signed items in the original source warehouse. Right after the copy, the routine runs its own UPDATE that negates the item KV net, VAT and gross values. Inside the transaction it then recomputes the header with `BizonylatNettoAfaBruttoErteke` and negates the header HUF and KV totals again. If the copy already yields opposite-sign items, the extra negation on the items probably turns them back to the original sign. The header negation after the recomputation then flips the totals a second time. These layered flips are fragile, and it is hard to tell which sign ends up where.

The larger problem is the exchange rate. The copy receives the current rate rather than the original invoice's, so for a EUR invoice the HUF values of the counter-invoice are computed at a different rate. Even with correct signs, the two invoices would not cancel in HUF. My fix is to stop patching values by hand. I drop the item-level negation and the header total negations, and rely on the copy's opposite-sign items plus the recomputation. In the same header UPDATE that records `[Érvénytelenített számla pt_m_bizonylat_fej_id]` and the completion date, I copy `[Árfolyam]` and `[Árfolyam HUF]` from `dtFej.Rows(0)`. If HUF values are derived as value × rate (probably through the `pt_v_m_bizonylat_fej` view), they then mirror the original automatically. I still need to check whether `BizonylatNettoAfaBruttoErteke` stores HUF totals using the header rate at execution time. It runs in the transaction before the rate update, so the order may matter.

One more consequence follows. The counter-invoice is not marked `[Érvénytelen]`, only the original is. Reports that filter only on `Érvénytelen=FALSE` therefore still count the counter-invoice as a negative invoice. The CSI report should read from `pt_v_m_bizonylat_fej` and also require `[Érvénytelenített számla pt_m_bizonylat_fej_id]=0`. Other invoice reports probably deserve the same look.

Tests should create invoices through the real editor. One should be a HUF invoice that gets cancelled. Another should be a EUR invoice at a user-given rate such as 392.50. For each, the tests should check four things: the counter-invoice has the original's `Árfolyam` and `Árfolyam HUF`, its net, VAT and gross KV and HUF values are the exact negatives of the original's, the items carry the opposite sign only once, and the CSI report lists neither the cancelled invoice nor its counter-invoice.